The analytics controllers and the background check services use vague local names such as result, result1, item, email and eoPersonIncharge. In the monthly analytics action, a list of monthly views is even called dailyViews. This makes the code hard to read and easy to misread. Rename these locals so each name says what it holds. Behaviour must not change.

In the daily department analytics action, the awaited value from GetYearlyDepartmentPurchaseRequisitionFormsAsync is called result, and the loop variable is result1. The lambda then reads result1.DailyPurchaseRequisitionForms and result1.DepartmentCode, and nothing in those names says that each element is one department's yearly data. I plan to name the collection yearlyDepartmentPurchaseRequisitionForms and the loop variable yearlyDepartmentPurchaseRequisitionForm. That mirrors the service method's name and keeps the singular and plural pair obvious. A shorter name like dept might be easier to type, but it would drift from the domain vocabulary used elsewhere.

The related places get the same treatment, because a rename in one file only would leave the code inconsistent. The monthly action's dailyViews becomes monthlyViews, including its return. The yearly single-form action gets a yearlyPurchaseRequisitionForm. In the two background services, eoPersonIncharge, email and item become names about technical assistants and purchase requisition forms. This is purely lexical: null handling, the empty-list result and the row counts all stay as they are. Existing controller and service tests should pass unchanged, and a compile is the main check.